The generic event-args class that carries one value has an unreadable name, yhfut. It is used for error events such as pkzvj and mbdop and for the session-closed handler. It should carry a descriptive name so that event signatures say what they deliver and readers do not have to look it up.

Right now this tunnel class declares its error event pkzvj as EventHandler<yhfut<Exception>>. When it shuts down, it raises that event with a new yhfut<Exception> that wraps the error. The generic class itself is a plain EventArgs subclass. It stores one value at construction and exposes it through a read-only property. The name yhfut tells nothing about that, and every event signature using it is hard to read. I am renaming the class to ValueEventArgs<T>, which matches its doc comment, "Event arguments carrying a single value."

The rename is type-only. Behaviour stays the same: the handler is still copied to a local, checked for null, and invoked before the "Shutting down tunnel." log line. Every reference has to move together. That means this event and its raise site, the interface event mbdop with its doc comment, the Session_Closed handler signature, and the class and constructor themselves. If any one is missed, the build fails. Nearby renames of packet types belong to the same cleanup. A build plus a test that raises an error and checks that the handler receives the same exception instance would cover this.